Several scripts name their fields with a misspelling, "scrip" instead of "script". In the maze price UI the cached scroll-snap field also has odd casing ("Debotones"). The names read as typos, are hard to search for and clash with the rest of the codebase. They should be spelled correctly and consistently everywhere, with no change in how the game behaves.

UIPrecioLaberinto caches the ScrollRectSnap_CS component in Awake under _scripContenedorDebotones. It then walks that component's bttn array and writes 100 × i as each button's price text. When the saved coins are below a button's price, that button's text turns red. The misspelled field is the only problem. It is private, so it has no serialized value to lose and nothing outside this class refers to it. I can rename it to _scriptContenedorDeBotones throughout the class, fixing both the "scrip" spelling and the "Debotones" casing, and leave the logic as it is.

The same misspelling appears in Portal, PortalUnaDireccion, InterruptorTiempo, InterruptorFijo and InterruptorOpciones, and I rename those fields in the same pass. InterruptorOpciones._hudInformadorScrip is public, so the editor code in Escenas that assigns it has to change too. Because it is public it may be serialized in scenes or prefabs. I still need to check whether any serialized value would be dropped, and whether it needs FormerlySerializedAs. After the rename the project should compile, and the price labels and red highlighting should behave exactly as before.